The test driver's sense of elapsed time doesn't match the game's. Frames are stepped far faster than the machine clock, so time that passes in play is not reflected in the saved date the game checks on load. Offline effects such as drained needs, work pay, daily gifts, long-absence and clock-set-back penalties come out wrong or drift between runs. A launch also leaves the app in the loading scene instead of the main scene. Away(seconds) should look to the game like exactly that many seconds. Each launch should be ready to play in Main.

Today Launch resets the engine, loads scene 0 and runs a single Frame(0). Away quits, parses the saved "date" preference (year; day of year; hour; minute; second), moves it back by the requested seconds and relaunches. The game probably compares that saved date with DateTime.Now to work out how long the player was gone. The driver advances Time.time with Engine.Frame(Step) much faster than the wall clock, so every scene reload sees a real gap smaller than the game time that actually ran. Away's offset is then polluted by whatever play happened before. TimeAwayWhileWorkingDrainsAndPays expects diffInSeconds within 3595..3610 of a 3600-second absence, which needs that drift gone.

I'll record a pair of marks, real time and game time, reset on every Launch and on every shift. Before any scene loads, I push the saved date back by the game time elapsed minus the real time elapsed since the marks. Away folds the same correction into its own shift, adding the extra seconds. This works through a BeforeLoad callback on SceneManager, which I assign in the constructor. I need to check that SceneManager exposes that hook and calls it before loading. Scaling the game's clock instead would mean touching game code. Shifting the stored date keeps the game untouched. The date parsing moves into one ShiftDate helper. If the date has fewer than five fields it returns early, but it resets the marks first so drift doesn't pile up.

Negative seconds must work, because the time-machine test calls Away(-7200) to simulate a clock set back. Launch should also step up to 90 frames until the active scene is named "Main", then one more frame so Main's start-up has run. Tests should pin the away duration tightly after real play, the daily gift on the next day, the absence and set-back money halvings, and death from an emptied need.